The polygon cloud control's OverViewPathData dependency property is registered against the ControlType enum rather than the control that actually declares it. The property is therefore not recognised as belonging to the cloud control. Bindings and styles that refer to it by name, such as the overview outline, may not resolve or update reliably. It should be a proper property of CloudControl, like its neighbours.

Every other dependency property in CloudControl, including CenterY, IsSelected, ControlType, CanvasX and CanvasY, passes typeof(CloudControl) as the owner. OverViewPathDataProperty alone passes typeof(ControlType), which looks like a slip between two similar names. GetValue and SetValue on the static field probably still work, because they go through the field itself. Lookups that go by name and owner type work differently, such as DependencyProperty.FromName or a binding path in XAML. With the wrong owner they probably miss the property, or fall back to the CLR wrapper and lose change notification. A second registration of "OverViewPathData" against ControlType from another class would also throw at type initialisation, so any such collision needs a look.

The fix is to change the owner argument to typeof(CloudControl) and leave the name and the null metadata as they are. I am not adding metadata or a callback, because that would go beyond correcting the registration. The same sweep corrects similar registrations elsewhere. TextControl registers "OverViewPathDataProperty" where "OverViewPathData" is meant, and the mousemode owners in the rectangle and rect-cloud controls are swapped. A test should assert that OverViewPathDataProperty.OwnerType is CloudControl and that DependencyProperty.FromName("OverViewPathData", typeof(CloudControl)) returns it. It should also check that a binding to OverViewPathData on a CloudControl picks up a newly set Geometry.